When a lead file is loaded, the history of already-seen leads is keyed on the wrong column. It uses column 13 instead of column 16, which is the column the grid shows as the lead's ID. Later duplicate detection against that history compares the wrong values, so previously loaded leads are not recognised. The history should be keyed on the column 16 values.

While parsing each row of the loaded file, the code adds an entry to `allKeys` whenever `split_value[16]` is non-empty after stripping `Environment.NewLine`. This happens even when the row was skipped as a duplicate. The key it stores, though, is `split_value[13]` with newlines stripped. So the guard checks one column and the stored key comes from another. The comment says the same thing: "History keys come from column 13, and only for rows with a non-empty column 16". Column 16 holds the identifier (the test data shows "1009" there), so that is what the history should contain. The fix is to store the cleaned `split_value[16]` and correct the comment to match. I'm not adding a separate check on column 13, because the condition already tests the right column. Rows with an empty column 16 still add nothing, and duplicate rows still add their key.

The test loads nine rows and should check that the keys in `allKeys` are exactly 1001 through 1009 as strings, compared after sorting. Other code that reads `allKeys` probably expects ID values too, but that still needs a look.